The labelling lists break when a catch weight has a fractional part. WT_PRO is a decimal weight, but the code treats it as a whole number when it works out how much is still to be labelled, builds the "X di Y kg" text, and decides which rows to offer. A value like 12.5 makes building the list fail instead of showing the row. Fractional weights should work end to end, and integer weights should read as they do now. Separately, the species-count lookup should not leave its database connection open when it returns a result.

Both list builders read WT_PRO through ConverteDaObjectToStringaDecimal, so it is a decimal string. They then pass it to Convert.ToInt32: once to compute diff against the labelled quantity qta, again in the "partly labelled" bound check, and again in the filter that decides whether a row goes into the DataTable. A value with a fractional part cannot be parsed as an Int32. The conversion throws, and the whole list fails to build. A weight that happens to be whole parses, which is probably why nobody noticed until fractional catches appeared.

The fix is to keep the weight arithmetic in decimal. diff becomes a decimal in both methods. Every Convert.ToInt32(WT_PRO) becomes ConverteToDecimal(WT_PRO), so the subtraction, the "diff > 0 && diff < weight" check and the "weight != qta" filter all compare decimals. When diff goes into the label text I also pass it through ConverteToDecimal instead of calling diff.ToString(). That way the remaining weight is probably formatted the same way as the WT_PRO string it sits next to, rather than relying on the default decimal ToString and the current culture. I could have rounded or truncated the weight to an int at read time, which would touch fewer places. But that would show wrong remaining weights and could treat a partly labelled row as fully labelled, so I prefer to carry the real value through.

Some things I leave as they are. qta still comes from selectQTAEtichettato as an int, and comparing or subtracting it against a decimal works through implicit widening. The specimen count NF and diffEsemplari are counts, so their Convert.ToInt32 calls stay. In the flagLista-not-"0" branch, WT_PRO is overwritten with qta.ToString(), which is an integer string, so that path only needs the decimal comparison to accept it. The guards on empty and "0" WT_PRO run only after diff is computed, so an empty weight still reaches ConverteToDecimal. That matters because the conversion needs a parseable value. I should still confirm how ConverteToDecimal handles the decimal separator and a string like "0,0", because "0,0" would slip past the literal "0" check.

The lookup that fills the NUMSPECIE table returns directly from inside the "rows found" branch. That return skips whatever closes the connection further down, so conn.Close() has to run before it. The "no rows" path probably already closes later in the method, but I should check it so both exits behave the same.

On edge cases: when the weight is fully labelled, diff is zero. The first method then falls back to " kg: " plus WT_PRO, and the second prints diff with " kg ". When nothing is labelled, diff equals the weight, the strict "<" sends it to the same fallback, and no "di" form appears. Those branches are unchanged, and only the numeric type underneath moves. A negative diff, meaning more labelled than produced, also falls into the else branch, as before.

Tests should cover a fractional weight partly labelled, for example WT_PRO 12.5 with qta 5. That case should build without an exception, produce the "di" text with the remaining 7.5 in the same format as WT_PRO, and include the row. They should also check that a fractional weight with qta 0 uses the plain form, that an integer weight still gives the same text as before (for example 50 with 20 gives " 30 di 50 kg "), and that an empty or "0" weight is excluded. For the lookup, a test should check that the connection is closed after a successful return.